SequenceFile is defined in two places with clashing members: two Describe methods that word the same mask differently, and two sets of read/write code. The project should build with a single SequenceFile whose behaviour is consistent. Describe should name the active delay bits, and a sequence should survive a save and reload.

This file declares SequenceFile as a plain static class. It has a Write that goes through a temporary file and deletes that file if anything fails. It also has a Describe that returns "Bypass" or "N delay elements", counting bits with CountBits, which clears the lowest set bit on each pass. A second source file declares another SequenceFile with its own Describe, which lists bit numbers joined as "Bits 1, 3", its own Read and Write, and the step types. Two non-partial declarations of one class cannot compile. Even if they could, callers would get two different descriptions of the same mask.

I am marking both declarations partial instead of renaming one or pasting everything into a single file. That way each file keeps a clear job: this one does persistence, the other does description and validation. The other file gives up its simpler Read and Write, because this file's temp-file Write is the one worth keeping. This file gives up its Describe and the now-unused CountBits. The removed Describe called DelayLineProtocol.ValidateMask, so I still need to check that the surviving Describe rejects out-of-range masks. I also need to confirm that SequenceStep, which the tests build directly, is still declared publicly somewhere. The tests should cover three things: a round trip of steps that includes mask 0x7ffff; rejection with InvalidDataException of truncated JSON, mask 524288 and Version 2; and Describe output of "Optical bypass", "All 19 bits" and "Bits 1, 3, 19".